The promotion discount applier uses parameter names that don't match what the values are. The constructor calls its connection "posConnect", its configuration "serverApi" and its log writer "popupService". The apply override calls the discount session "loyaltyCard" and the returned promotion id "id". The comp applier and the base class use a mix of "clientNumber" and other names for the same out value. These names should describe what each value actually holds, and they should be the same across the appliers and the base class, so readers aren't misled.

PromotionDiscount passes its three constructor arguments straight through to the base constructor. The names describe the wrong things: the IPosConfiguration is called serverApi, and the ILogWriter is called popupService. I'll rename them atgConnect, settings and logWriter. atgConnect matches the GetAtgConnect accessor the class already uses. In ApplyDiscountToCheck, the DiscountSession is called loyaltyCard and the out value is just id. That value is what ApplyPromotion hands back, and the base ApplyDiscountTypeToCheck stores it with SetDiscountId. So discountId is the accurate name, and the session becomes discount. I'll update the comment that mentions the out parameter by name as well.

For consistency, the base class's abstract signature, its local variable and its summary comment all switch from clientNumber to discountId. The comp applier's override gets the same rename. C# doesn't require override parameter names to match the base, but differing names can trigger analyzer warnings and confuse anyone reading the code. The only behaviour question is whether any caller passes these parameters by name, which would break. That still needs a grep. Otherwise nothing behaves differently, so existing apply/remove tests should pass unchanged. A test confirming that the id from ApplyPromotion ends up in SetDiscountId would guard against a mis-rename.